After CommonTasks returns a non-Ok state, each AU4x test class closes the open files in the Jalralor working and template folders only for one specific state. That trigger now needs to be the None state, not Ko, consistently across every affected class.

Today, when My.Component.TestComplete.CommonTasks returns anything other than Ok, this class calls CloseAllFilesInJalralorFolders on the working and template folders only if ReadyReturn.ReadyState equals EnuReadyState.Ko. If that close fails, it traces and returns the close state. Any other non-Ok state returns without closing. The cleanup needs to key on EnuReadyState.None instead. That is probably the state CommonTasks uses for the case that needs cleanup, so with the current test the close never runs and files may stay open. The change is a one-token swap of the compared enum value. The rest of the branch stays the same, including the fallback to the close state and the trace.

The same pattern is copied into many classes, such as AU4x6208, AU4x8603, AU4x8813 and AU4x6404, and they all need the same swap. Otherwise the classes would disagree about when files get closed. The surrounding comments name the triggering state in different ways ("enuFailed", "Error", "NOK", "Closed"), and they still need a look. A test should pin down three cases: a None result from CommonTasks closes the files, Ko and other non-Ok states return without closing, and a failed close returns its own state.